The house-ad banner component has accumulated noise. It builds long `base.gameObject.transform.parent...` chains, calls `ToString()` on values that are already strings, and declares scaling variables that nothing reads. This makes the banner loader harder to read and maintain. Please tidy it up without changing how the banner is named, downloaded or displayed.

Right now `Start` renames the fourth ancestor to "housead" through `base.gameObject.transform.parent.transform.parent...`. Each `.transform` on a Transform just returns itself, so `transform.parent.parent.parent.parent` reaches the same object. As before, it throws if fewer than four ancestors exist. In `loadbanner`, `arr` comes from `Split`, so `arr[1].ToString()` and `arr[2].ToString()` just return the same strings and can be dropped. The `ratioscale` and `scale` locals are assigned and never used, so I'm deleting them. `scale` also did integer division on `Screen.width/800`, which is a hint it was never finished. `base.gameObject.GetComponent<UITexture>()` becomes `GetComponent<UITexture>()`, which looks up the same GameObject.

Behaviour should stay identical: same renamed object, same banner URL and image source, same texture assignment. The unchecked indexing of `arr[1]` and `arr[2]` still fails if the response has fewer than three parts, and I'm leaving that alone. For a test, check that after `Start` the fourth ancestor is named "housead", and that after loading, the `UITexture` shows `bannerimg` and `bannerurl` holds the second segment.